Many tests open the same way: they create the clients "ann" and "bob", and sometimes "cat", and then befriend Ann with each of the others. The same three to five lines are copied across the migration, messaging, relay, backup, group, signal, contact and file tests. The wiring is noisy, it hides what each test is really about, and it is easy to get subtly wrong when copied. I want the test network to offer a one-line way to get Ann with Bob, or Ann with Bob and Cat, already set up as contacts. The migration tests should use it.

Right now each migration test calls net.ClientAsync("ann"), ClientAsync("bob") and sometimes ClientAsync("cat"). It then calls Net.BefriendAsync(a, b) and, for the three-person case, Net.BefriendAsync(a, c). Bob and Cat are never befriended with each other. That detail matters. A_contact_accepts_or_declines_a_move and Roles_are_handed_over_and_the_revocation_key_announced_once probably depend on Cat being a contact of Ann but not of Bob. Any shared helper has to keep exactly that shape and not make everyone friends with everyone.

I am putting two instance methods on Net. PairAsync creates ann and bob and befriends them. TrioAsync builds on PairAsync, then adds cat and befriends Ann with Cat only. Both return named tuples, so callers can deconstruct into a, b and c and the bodies of the tests stay as they are. I prefer this to a single method with a count parameter or a list of names, because only these two shapes ever appear. A fixed shape with a doc comment also makes the "not each other's contacts" rule plain to a reader. Client creation order stays ann, bob, cat, but in the three-person case Cat is now created after Ann and Bob are befriended rather than before. Anything that depends only on creation order should therefore behave the same.

The other suites need the same swap. That includes the private PairAsync and TrioAsync helpers in MessagingTests and GroupTests, which now delegate to the new methods. There is nothing new to test, since this is a refactor. The existing tests passing unchanged is the check, especially the migration and group tests that rely on Bob and Cat not knowing each other.